After a random match, the countdown to the next unlock card is decremented in memory but never saved. It is then overwritten with a fresh random value every time, so the count never runs down across matches. The countdown should persist between wins, and a new count should be drawn only once a card has actually been given.

At present, in the random-match branch, currentCardCount is decremented locally. If the result is still above zero, cardType stays empty, no switch case matches, and no card appears. After the switch, the code unconditionally stores a fresh Random.Range(3, 6) under "currentCardCount". That means the stored count is reset after every random match, whether or not a card was shown. Because of the reset and the unsaved decrement, progress toward the next card is lost every time.

The fix has two parts. First, I write the decremented value back with CryptoPlayerPrefs.SetInt right after decrementing. Second, I guard the reset with cardType != "" so it only runs when a card was drawn. Removing the reset entirely would leave the count at zero or below once it runs out, so the guard is the right shape.

A test should start with a stored count of 2. After one win, the stored value should be 1 and no card should be shown. After a second win, one card should be shown and the new count should fall within 3–5.